When a scan fails, for example because the extensions database is missing, the viewer's Devices list ends up non-null but empty. The renderer, short-name, version, vendor, core-version and Vulkan-version properties then throw instead of showing the "..." placeholder they show when there are no devices. A failed scan should leave every one of these properties reading "..." so the UI stays usable.

Each of these getters checks only Devices != null before indexing. The OpenGL ones read Devices[Devices.Count - 1], so an empty list means index -1 and an exception. The Vulkan one reads Devices[0], which fails the same way. The failing-scan path, where the database is not found, probably leaves the list empty rather than null, and the existing test already asserts Assert.Empty(viewer.Devices). Anything that binds to these properties after a failed scan would then crash.

I'll add a Devices.Count > 0 condition to every guard, so an empty list falls through to the same "..." fallback as null. I could instead set Devices back to null on failure, but other code and the test expect an empty collection, and guarding at each read covers any other way the list can end up empty. The comment that mentions the -1 read needs updating too. The last-versus-first device asymmetry stays as it is. In the missing-database test, I'll assert that m_GLRenderer, m_Vendor and m_VulkanVersion all equal "..." after Scan, which covers both indexing styles.